Lucy's line-of-sight check can give the wrong answer when asked about an object other than her current target. Asking whether she can see an empty object with nothing to see should say no, and it must not stop her from still seeing the player afterwards.

In MQLineOfSight, the validation step before the sight test checks the stored _target for a usable Renderer and Collider, not the object passed in. That means the noRenderer and noCollider decision for an arbitrary query comes from whatever target the component already holds. An empty object with no renderer or collider can then pass as visible, and the answer for a real query is probably muddled the same way. The fix is to run those checks against obj, the object being asked about. I could instead assign the queried object to _target before checking, but that would silently change what the component is watching, so I won't. The existing null guard moves to obj as well, so a null query still skips the block.

In Lucy's watching test, once she is in the Watching state and facing the eyes, I fetch the MQLineOfSight on her head. I ask about a freshly made empty object ("Mark") and expect false. Then I ask about MQPlayer.instance and expect true. Querying the empty object first pins down that an unseeable query leaves nothing behind that breaks the next check on the player. The faint timing after that should stay as it is.